When a document with two paragraphs in different fonts is saved and reopened, the later paragraph comes back with the default font on its first character only, on Mono. The reopen test avoids this by flattening everything into one paragraph. Fonts should survive a reload across paragraphs.

The formatting routine in MiseEnForme walks the text and collects Morceau stretches. Each stretch has a start, a length, a font, a colour and a highlight. When a new stretch starts exactly where the previous one ends and has the same font, colour and background, it is absorbed by extending the previous one. That means a single stretch can run across one or more line ends. When that stretch is later applied to a selection spanning several paragraphs, the first character of the following paragraph probably picks up the default font on Mono, which matches what the reload shows.

I prefer to prevent the merge whenever the combined range, from avant.Debut over avant.Longueur plus longueur, contains a vbLf in texte. Splitting the range later, when formatting is applied, would also work. Refusing the merge at collection time is simpler. The cost is a few extra stretches, one per line, and a line feed character can end up in a stretch of its own, which is harmless. The reopen test in ImpressionTests no longer needs its step that turns the document into one paragraph. With that step gone, the test should check that both paragraphs keep their fonts after a save and reopen.